Voice-over for questions only plays if the grade's sounds bundle for the current language is already in the data folder. On a fresh install or after switching grade or language, the questions run silently and only log that there is no bundle. The bundle should be fetched when it is missing and then loaded, so voice-over works without manual setup.

Today DownloadSounds builds the bundle path under persistentDataPath/Bundles from the language and grade. If no file is there, it logs and returns early, before recording _soundsGrade and _soundsLanguage. Otherwise it records them and starts LoadSoundsBundle. So the method's name promises a download it never does, and a missing file simply means silence. I'll keep the path and the already-loaded check. I'll set the grade and language as soon as we commit to loading, so a second call with the same values doesn't start a duplicate download while the first is running. When the file exists I load it directly. When it is missing I start the SetupInterface DownloadSoundsAssetbundle coroutine, passing it the path, SyranexErrorHandler's info and error callbacks, and a completion callback that starts LoadSoundsBundle.

One edge case: if the download fails, _soundsGrade and _soundsLanguage are still set, so a retry with the same values is probably skipped. That needs a look. The summary comment has to describe the download. A test should check that a missing bundle gets written to the path and then loaded into the audio manager. It should also check that a server error reaches the error handler without throwing.